When a level's last resource pile has been gathered and the stock still falls short of what a building costs, the player is stuck. Nothing is left to collect, and the level can no longer be completed. The game should detect this and hand over the missing amount once the last pile is gathered, so a level can always be finished. The gameplay, SDK, tutorial, win-screen and map-object tests need their expected wood counts updated to match.

Today, in this gameplay test, gathering every pile leaves exactly enough wood for one house order. Clicking the house drops the stock to 0, undo brings it back to 10, and after the hammer bonus it still reads 10. With the new behaviour, the shortfall is handed over at the moment the last pile is gathered. At that point the house lacks 5 wood, and another 5 are still on their way home, so the stock settles at 15 rather than 10. I have to wait for that in the test with a RunUntil on 15, because the carried wood arrives later than the grant. After that, ordering the worker leaves 5, undo restores 15, and the count after the hammer bonus is 15. The cancelled-task and undo-icon checks stay the same.

The same shift runs through the other suites, because their numbers all derive from the granted amount. The SDK and level tests now reach 15 instead of 13 and leave 5 after the order. The collected total becomes 15 while the amount spent stays at 10. The tutorial's undo returns 15. The map-object test adds the 7 granted wood. The win test keeps 5 wood, and its score grows by the extra collected wood. What the tests should pin down is that the grant equals the shortfall against banked stock when the last pile is gathered, that it counts as collected and not spent, and that wood still being carried arrives on top of it.